The level-select screen shows medals based on saved best times. A record that is impossibly low, such as a corrupted or tampered value, still earns a top medal. So does a track the player has never driven, whose stored time is probably empty or zero. The screen does replace such values with the placeholder time and save it, but only after the medals are drawn. On that first visit the bogus medal still shows. Such tracks should show no medal at all, starting from the very first time the screen loads.

In this method the saved records (rata1ennatys through rata7ennatys, plus rata10ennatys) are already loaded into fields. The code then assigns each vmapN object a medal texture, kuva1, kuva2 or kuva3, using strict less-than thresholds. For track 1 the first two are below 8 and below 9. For track 7 the last one is below 30. Only after that does a block of sanity checks run. Any record under a per-track floor is set to 98.99 and written back with PlayerPrefs.SetFloat. The floors are 3.1 for track 1, 1.3 for track 4, 2.3 for track 6 and 3.3 for the rest.

The problem is the order of these two steps. A time like 1.0, or a never-driven track whose value probably loads as zero, falls below the first medal threshold, so the top texture is applied. The reset happens too late to affect what is rendered. The corrected value reaches PlayerPrefs and would only matter on the next visit, so the wrong medal shows at least once.

I could add a lower bound to every texture condition. That would spread the floors across many branches and keep two copies of the same rule in sync. It is simpler to run the existing sanity checks first, unchanged, and then let the medal logic read the cleaned values. Once a record is replaced with 98.99, the medal branches whose thresholds I can see no longer match it. The texture is probably left unset rather than assigned, and the test expects exactly that. I'm not changing the floors, the placeholder value or the saved keys, only moving that block above the texture assignments.

On edge cases: the comparisons are strict, so a record exactly equal to its floor, such as 3.1 on track 1, is kept as a real time. A genuine time just above the floor can still earn a medal. rata10ennatys gets reset too, but the medal assignments in this method don't include a vmap10, so moving the block changes nothing for it beyond timing. The reset still writes to PlayerPrefs on every load where a value is too low. That was already the case and stays the same.

The race tests should check both failure modes. A record below its floor, as on track 4, and a never-driven track, as on track 5, should both leave their map's mainTexture null. Both should still save 98.99 under rata4aikasave and rata5aikasave. The existing assertions should keep passing: legitimate records on maps 1 to 3 still receive kuva1, kuva2 and kuva3, and a valid record such as 7.5 on track 1 stays untouched.